Every client-to-server request is sent as TcpRpc.Call with a bare integer opcode such as 1077, 1031 or 2064. Nothing at the call site says which server operation the number means. This makes the arena code, and the many other callers across the client, hard to read and easy to get wrong. It also makes it hard to search for every place that sends a given request. Call sites should name the operation they invoke, while still sending exactly the same opcodes as before.

Today ArenaCtrl sends a literal number each time. It sends 1077 when the defence-save path is free, and in that case it also sets Arena.GetInstance().isGetMsgShowDefDone. It sends 1079 when the player confirms clearing the defence cooldown, 2064 for the arena reward, 1034 with buytime to buy fights, 1031 with the ranking page index, and 1032 with the report index. The same habit runs through building, mail, login, VIP and rank code. Some comments even have to spell the number out, such as "RPC 1018 takes a single argument". The cause is simply that there is no named table of server opcodes. I'll refer to named constants on RpcDispatch, such as RPC_SERVER_ARENA_DEF_SAVE and RPC_SERVER_GET_ARENA_RANKING, since that is probably where the client already routes replies. A separate enum or per-feature constants would split the protocol map across files and make the two directions harder to compare.

This must be purely a renaming. Each constant has to equal the literal it replaces, and no arguments, ordering or side effects may change. That includes the flag set after the free defence save and the MonthCard calls that pass no argument list. I still need to check whether RpcDispatch already defines any of these names, and make sure I don't introduce duplicate values. A useful test asserts each new constant against its old number, so that any typo in the mapping fails right away rather than showing up as a silent protocol mismatch.